The editor view's code-behind has collected redundant constructs: leftover null-forgiving operators, a needless loop-variable copy before a lambda, fully qualified WPF type names and one-element arrays. They hide intent and make reviews slower. Tidy them without changing any behaviour.

In the split-document menu, each `Documents` entry is copied into `d` before `ShowInSplit(d)` is captured, and a comment says this gives each lambda its own copy. In C# a `foreach` variable is already fresh on every iteration, so capturing `doc` directly binds the right document. The copy and its comment only suggest a hazard that does not exist here. I'll capture `doc` and drop both, leaving the title text with its dirty marker unchanged.

After a save, `PartsService.IsPart` is called with `OpenFolderPath!`. The comment says saves outside the open folder are ignored, so I expect `IsPart` to handle a null folder itself. I still need to check its signature, or the early return just above, before I drop the `!`, and confirm nullable analysis raises no warning. The same tidy-up in the other partial file shortens qualified type names to rely on usings and replaces `roots[0]` with a plain local. A test should show that picking a menu item opens the matching document.